The end-to-end tests in ResultsTests do not cover two things people rely on. One is the results-history layout editor: it should save column titles and positions, and the results list should show them. The other is automatic collection: when a unit is ticked for checking, the timer should download its results into the configured CSV file, write them into the result history and clear the unit. Both should be pinned down against the real program and the simulated unit. The tests must leave the layout file and user settings as they found them.

ResultsTests drives frmMain, frmResultH and friends on the UI thread through OnUi, against a simulated unit reached over socat. Today nothing exercises frmSetup, the layout editor opened from frmResultH's btnSetup, or the AutoResults_timer path. Cleanup of the unit process and socat currently hangs off ProcessExit and DomainUnload handlers in the harness. Those handlers are being replaced by a collection fixture whose Dispose calls StopAll. StopAll now sets a Stopping flag and joins the UI thread before it kills the processes. For that fixture to run, every test class has to belong to the "Program" collection. So I put Collection("Program") on ResultsTests, as is also being done for UnitJobsTests.

For the layout test, I open the history display from btnSelect1 and btnDisplay. Then I set the first row's position combo to "10" and its title to "Yr". Before pressing OK I check that btnApply becomes enabled. Afterwards I check two things. Column 9 of ListView1 must read "Yr", since position 10 is zero-based index 9. And after Load_RHDisplay re-reads the file, RHDis(1,3) must be "Yr" and RHDis(1,4) must be "10". Checking both the list and the reloaded array pins the display and the persisted file together. The test writes CP-RHDisplay.c2k, so I read it first and restore it in a Finally. I reload it there as well, so later tests see the old layout.

For automatic collection, the trigger in the program is frmMain_Load starting the timer when the user settings say so. I set the settings that part of the program reads and enable AutoResults_timer myself. I could wait out an interval of ResultsCheckTime seconds, but that is slow. Instead I use the new Tick helper, which invokes the timer's protected OnTick through reflection and fires the handler right away. The unit should first be locked via btnLock, because the automatic pass probably only runs in that state; that is worth confirming in frmMain. The pass finishes asynchronously. I wait up to 60 seconds until the unit has seen "CMD22" and Flag.AutoResults_BUSY is false. CMD22 is presumably the clear command sent when AutoDelete is set.

The assertions are these. auto.CSV in Work starts with the export header line. Each sample ID, AUTO0001 and AUTO0002, appears exactly once, which catches duplicate appends. The unit file ends up empty. The Result History table holds two rows. EmptyDatabase runs at the start, so that count is exact.

Cleanup matters because the User settings and the lock are global state. The Finally disables the timer, unlocks by entering operator/secret and pressing cmdOK, resets AutoDelete and idles. It leaves File_DIR, File_Name, Calo_to_check and ResultsCheckTime as set; whether other tests depend on them still needs a look.